When Alvovio crashes with an unhandled exception, the crash report is often never sent. The handler exits the process straight away, before the telemetry ping has gone out. Terminating crashes should reliably reach telemetry as UnCaughtException pings, with only a bounded delay before exit.

Right now each telemetry ping is sent from an EnttTelemetryThread. Its work runs the send and then calls EnttTelemetry.OnPingAttempt with the response and the attempt count. The startup unhandled-exception handler reports the crash and then, in its finally block, calls Environment.Exit(1) when e.IsTerminating is set. Exit does not wait for those threads, so a ping still waiting on send_mutex, or still mid-send, is dropped. That makes the crash report the one most likely to be lost.

Joining specific threads would mean tracking them, so I'll keep a static Pending counter on EnttTelemetryThread. The constructor increments it, and the thread decrements it once OnPingAttempt returns. A public WaitForPostedPings(timeout_ms) spins until the counter reads zero or the time runs out, and returns whether it drained. The handler calls it with 10000 before exiting, so a dead server cannot hang shutdown. One catch: a constructed thread that never runs leaves Pending raised, and the wait then costs the full timeout. I'll run the real executable in a test: it fails writing to an unwritable folder, exits with code 1, and a local server must receive the /entt UnCaughtException ping.